After plates[2] has been placed for the boy's order, the plate can still be picked up or tapped again, which probably re-runs the placement (scaling and moving it) before the girl's order starts. It should stay inert until the girl's order begins, then be usable again.

When createdobject is plates[2] and num is 2, Level3 prints "ok2", scales the plate to 0.7 and moves it to local 0,0. Nothing marks the plate as handled, so its BoxCollider still answers raycasts while num remains 2. A later tap can probably select it again and run the same branch again. The companion fix in the ice cream panel addresses the same kind of repeat handling elsewhere. The fix here is to turn the plate's BoxCollider off as soon as that branch accepts it. I could add a "placed" bool instead, but the coroutine already switches bbig's BoxCollider to steer input, so toggling colliders follows the existing pattern and needs no extra state.

The risk is the girl's order. At num 3, plates[2] must be accepted again. So in the coroutine, where num is set to 3 and bbig's collider is turned off, I also have to turn plates[2]'s collider back on. Otherwise the game stalls. I'll update that comment to match. A test should show that tapping the plate again at num 2 does nothing. It should also show that, after the girl's text hides, plates[2] has its collider enabled and can be delivered at num 3.